Several callers of `Sql.NaturalQualifiedJoin` in the T-SQL-to-Snowflake conversion pass named arguments that no longer match the factory's parameters. The names in use differ from file to file, for example `source1`, `isNatural`, `joinType` and `source2` here, and `joinTable`, `naturalOption` and `targetTable` elsewhere, so the project does not build. Every call site, including the CROSS/OUTER APPLY rewrites in this file, should name its arguments the way the factory now declares them. The joins these rewrites produce must stay exactly as they are today.

In this file, the APPLY rewriter builds joins with `Sql.NaturalQualifiedJoin` in five places. These are the inlined lateral source, the lateral derived table (as an inner join, or as a LEFT join with ON TRUE), the lateral row source, and the LEFT OUTER fallback that is flagged for review. Each call passes null for the first two arguments, then a join type, then the right-hand table reference. The arguments are named `source1`, `isNatural`, `joinType` and `source2`. The factory's parameters are now `partitionBy`, `natural`, `type` and `tableReference2`, and those names no longer bind. `ApplyJoinBuilder` already uses `tableReference2` and `specification` but still passes `joinType`, and the foreign-key replacer needs the same treatment. Why the first parameter is called `partitionBy` is unclear to me, but that is what callers have to use.

I considered dropping the names and passing the arguments by position. I keep named arguments instead. Several of them are null, and the names are the only thing that shows which slot each value fills. They also make the next rename fail loudly at compile time rather than silently moving a value into the wrong slot. So this is a rename of argument names only. The values stay the same: null, null, the chosen join type (`Sql.Inner()`, `rewriteJoinType` or `fallbackJoinType`), and the lateral or table reference.

One call in the LEFT-with-ON-TRUE branch also passes `source3: null` and `joinSpecification:`. The foreign-key replacer's equivalents are becoming `partitionBy2` and `specification`, and `ApplyJoinBuilder` already passes `specification`. I still need to check those two trailing names here against the real signature. Tests should pin the emitted SQL for each branch: INNER JOIN LATERAL, LEFT JOIN LATERAL ... ON TRUE, the inlined path, and the flagged LEFT OUTER fallback. That confirms no value ended up in the wrong parameter.